The environment-compare services carry confusing local names. The layer-merging method stores layers in a variable called combinedAmCollections, and elsewhere there are names like tco, firstOrDefault and overridenvariable. The names should describe what they hold so the comparison code is easier to read and maintain, with no change in behaviour.

The method that merges layers fetches source and target layers, copies the source list, and appends target layers whose Id is not already among the sources. It calls the result combinedAmCollections, which looks like it was copied from the collection-merging method. A reader could easily think collections are being returned here. I'm renaming it to combinedAmLayers and leaving the rest alone: the Where/Any filter stays the same, source entries still win on duplicate Ids, and the return type is still List<AmLightweightObject>. A shared generic merge helper would be tempting, but I want a pure rename with no risk.

The sibling compare files need the same tidy-up. tco becomes targetCollections, firstOrDefault becomes compareObject or childCompareObject, overridenvariable becomes overriddenVariables, and the lambda parameter env becomes c. Because these are local-only renames, existing behaviour tests should pass unchanged. A test worth pinning down is that merging layers keeps source entries and adds only target layers with new Ids.